In the market restock code, the local strings holding the names of the three newly rolled shop items are called testMessage, testMessage2 and testMessage3. The names suggest leftover debugging text rather than the generated item names, which makes the method hard to read and easy to misuse when someone extends the shop. Please give these locals names that say what they hold and which shop slot they belong to. The market must behave exactly as it does now: same rolls, same names, same prefabs and prices.

The restock routine rolls three item names one after another. For each slot it draws a double from PlayerData.Rand. Below 0.25 it picks a piece of equipment from EquipmentObject.PossibleEquipment with a random bonus and prefixes "+bonus " when the bonus is positive. The first slot can also append a tier tag like "[T" + tier + "]". Otherwise the slot gets ItemScript.RandomConsumable(MarketLevel). The result is stored in testMessage, testMessage2 or testMessage3. It is then copied into the fields item1Name through item3Name, assigned to ItemScript.itemName on the instantiated prefab, and passed to ItemScript.SetItemPrefabImages.

The problem is purely naming. "testMessage" reads like a stray debug string. A reader has to trace each one to see it is the rolled item name for a particular panel. The initial literals "Health Potion", "Dagger" and "Medium Health Potion" add to that confusion, since they are overwritten on both branches of each if/else and never survive.

I'll rename the three locals to newItem1Name, newItem2Name and newItem3Name. That pairs each one with the existing fields item1Name..item3Name and with the panel indices 1 to 3. The "new" prefix keeps them distinct from the fields they are assigned into, so nobody confuses the local with the field. The bonus and chance locals (bonus2, sixthChance3 and so on) and the odd name sixthChance also deserve work, but I'm keeping this change narrow. A cleaner restructuring would fold the three near-identical blocks into one helper called per slot. I'm not doing that here, because the blocks are not actually identical. Slot one writes its bonus bound differently from slots two and three, though it comes to the same value, and has the tier branch. Merging them risks changing the random draw order and therefore the rolls, which should stay the same.

Each variable is used in several places: its declaration, the assignments inside both branches, the bonus-prefix concatenation, the tier append for slot one, and the three uses after rolling (the field copy, the itemName assignment, and the SetItemPrefabImages argument). Missing one would either fail to compile or, worse, leave a stale reference if a same-named identifier existed elsewhere in the class. That is worth a quick search of the whole file for "testMessage". I should also check that no newItemNName already exists as a field in MarketScript, so I don't shadow anything. The locals are method-scoped, so nothing outside this method is affected.

There are no behavioral edge cases as long as every occurrence is renamed consistently. The calls to PlayerData.Rand happen in the same order with the same arguments. The string concatenations and the SetParent, goldValue and price text updates are unchanged.

For verification, a test should seed PlayerData.Rand, run the restock, and record item1Name through item3Name and the cost texts. Then it repeats with the same seed after the rename and expects identical results. A grep confirming no remaining testMessage identifiers finishes the check.